The POS calculator gives wrong answers whenever an expression divides whole numbers anywhere except at the very end. For example, "7/2+1" comes out as 4 instead of 4.5, and the percent button has the same fault. Separately, after a result is shown, a decimal point sometimes cannot be typed for the next number, and the main keyboard's period key is not handled like the numpad's. Cashiers need the arithmetic to be correct and the dot to behave the same way everywhere.

Right now both the equals path and the percent path evaluate `txtOpt.Text + "f"` with Eval.Execute<double>. Appending f only makes the last literal a float. So "12/5" works, but in "7/2+1" the 7/2 is still integer division and yields 3, and the whole expression gives 4. Adding a suffix to the end of the text can never fix earlier operands. Instead, every whole-number literal needs to become a double. A regex can append "d" to each run of digits that has no digit or dot next to it on either side. That leaves decimals like "1.5" alone, since they are already doubles, and "7/2+1" becomes "7d/2d+1d". Using d rather than f also avoids float precision loss before the result is rounded to "0.00" or "0.0000". The same replacement goes into both evaluation sites. I should probably check that the file already imports System.Text.RegularExpressions.

The dot problem comes from `dotCount`. It is not reset when a result is replaced by a new entry, so after equals the next number can be refused its decimal point. I reset it where the digit handler clears the text after a result, and also at the top of txtOpt_KeyDown when `equal` is set. In the same key handler, Key.OemPeriod should get the same dotCount handling as Key.Decimal. Tests should pin down several cases: "7/2+1" gives 4.50, "12/5" still gives 2.40, "1.5*2" is unaffected, the percent of "7/2" gives 0.035, and a dot is accepted as the first keystroke after a result from both period keys.